The UI tests share one started instance of the program, but each test should begin from a fresh, empty test rather than from whatever an earlier test left behind. Today the saved test files are cleared only once at startup, so tests depend on run order and leftover state. Each test should get a clean starting test so it can run alone or in any order.

Right now `Start()` deletes every `Test_*.ew4` file in `DB.Get().DataFolder` only on the first call, before the splash screen and sequencer come up. Later tests reuse the same `MainForm`, so they inherit whatever test, snap-ins and station state the earlier tests built. That is why one test ends by asserting `DFController.Get().InputBlock.Station.Running` is false: it is leaning on shared state rather than checking its own behaviour. I want the shared startup to do only the expensive one-time work. The doc comment should then say that each test begins with a new empty test, and the state reset should move to where it belongs. Putting the reset inside `Start()` after the `sStarted` guard is the obvious alternative, but a full reset there could get in the way of tests that build on a particular setup. So I am probably better off giving the form a way to start up a first test again, and having other files supply the per-test reset.

The test that checks an empty startup with no saved file now deletes the `Test_*.ew4` files itself. It adds a `FilterEKG` snap-in to the input stack, then calls `form.StartUpFirstTest()`, so it really sees the no-saved-file path even when earlier tests left a filter in place. I drop the `Station.Running` assertion from the other test, because the running state should no longer carry between tests. A test should pin down that the snap-in list is complete and the first test is empty no matter what ran before.